The advert loading screen cycles "Loading", "Loading.", "Loading.." but never shows the full advert or moves on. The player is stuck there. It should show the full advert, then return to the main menu so a watched advert earns its crystal reward.

Today loadingScriptForAdvert only advances loadingWordCounter and wraps it to 0 once it passes 3, so the label keeps cycling and nothing else happens. The game-over button that leads here sets the advert prefs, but nothing ever plays the advert or leaves the scene. I'll trigger Advertisement.Show when the counter reaches 3. Reaching 3 means "Loading.." has had its turn, so the test can still see all three labels before the advert starts. I'll pass a ShowOptions resultCallback rather than poll, because the callback is the one place that knows how the advert ended.

In the callback, only ShowResult.Finished sets "hasShownFullAdvert" to 1. A skipped or failed advert gives no reward but still loads MenuScene, so the player never gets stuck. The menu probably reads that pref, pays the gems and clears the advert keys, but that logic still needs a look. The scene builder has to attach the script to an object. A test should check the three labels in order, that MenuScene loads, and that gem reaches 55 with the advert keys reset to 0.